The encoder chain code and the text resource classes that use it are full of explicit casts. Every call to the next link goes through a cast to the chain type C. Every use of an Encoder or Decoder goes through a cast to IResTransformer before Encode or Decode is called. This makes the code noisy. It also hides type mistakes until runtime, where they surface as cast failures instead of being caught by the compiler. The chain links and the resource Encoder/Decoder properties should be usable directly through their declared types, while ID composition, type checking, tracing and encoding/decoding keep working as they do today.

Right now the chain class holds a `next` link whose declared type does not expose what the code needs, so it is cast to `C` at every use. This happens in `TraceOn`, `ID`, `OutType`, all the `Decode` overloads for the Text and Binary branches, and the compatibility checks in the `Transformer` setter. The `Transformer` getter also returns `_transf as IResTransformer`, even though `_transf` is already the transformer being exposed. In the text resource classes, `Encoder` and `Decoder` are `IForwardChain`, and each `Encode`/`Decode` call is preceded by a cast to `IResTransformer`.

The root cause is that the declared types do not carry the members the callers use. So the code says "trust me" with a cast at every site. I don't want more helpers or wrappers that do the cast once. I'd rather fix the types so the members are visible where they are declared. That probably means making `next` carry the chain type, having `IForwardChain` expose the transformer's `Encode`/`Decode`, and relying on `T` being an `IResTransformer`. I still need to confirm exactly how those declarations end up, but once they do, every cast simply disappears. A centralized cast property would reduce the noise but still defer type errors to runtime. Moving the guarantee into the type system turns a bad link into a compile error.

Behaviour should not change. The `next != null` guards stay where they are. `ID` still builds "next|own", and `OutType` still defers to the last link. `TraceOn` still propagates down the chain. Each `Decode` still runs the local transformer first, returns false with a null output on failure, and otherwise forwards the Text or Binary intermediate to the next link. The two exception messages in the `Transformer` setter keep their existing text. One still uses `next.GetType()` and the other `GetType().FullName`, exactly as now. I'm not touching the `value as T` assignment in the setter. That is out of scope here.

The one edge case that really changes is a mistyped link. Today it would throw an invalid cast exception at the moment of use. Afterwards it cannot be assigned at all. I should check that nothing assigns `next`, or the resource `Encoder`/`Decoder`, with an object that only satisfied the old looser type. If such code exists, it will now fail to compile and will need adjusting.

Beyond this class, the text resource classes need the same cleanup. That covers the `Encoder` setter that pre-encodes `_text`, the `Text` getter that decodes `RawText`, and the `Text` setter that encodes into `RawText`, in both places they appear. Any other caller that casts chain links or forward chains to reach `Encode`/`Decode` is probably worth a search too, so the pattern goes away consistently.

Tests should pin down the observable behaviour across the refactor. A two-link chain should report the combined `ID` with the "|" separator and the last link's `OutType`. Setting `TraceOn` on the head should reach the tail. Decoding should round-trip through both a text-to-text and a binary-intermediate path, and a failing first link should return false with null output. Setting a transformer whose output type does not match the next link's input should still throw. For the resource classes, the tests should cover three things. Setting an encoder on a resource that already has text should encode it. A decode failure should make `Text` return the raw text. An encode failure should set the "Text encoding failed ... " message.